The random element-image rotation effect never rotates the last image in the list. Its index range is one short, so with four images only the first three can be picked. Every image should get a chance to spin, so the effect looks evenly random.

Right now the loop picks `num` between 1 and `eleImages.Count`. For each iteration it draws `idx` from `Random.Range(0, eleImages.Count - 1 - i)`. Unity's int overload of `Random.Range` already excludes the upper bound. The extra `- 1` therefore cuts off one more slot, and the last image in `eleImages` can never be chosen. The existing comment even says so: with 4 images and i=0, only indexes 0 to 2 are reachable. The fix is to drop the `- 1` so the bound is `eleImages.Count - i`. Then i=0 covers indexes 0 through 3, and I update the comment to match.

There is an edge case in the current code. When `num` equals `Count`, the last iteration has i = Count - 1 and the bound is 0, so the call is `Random.Range(0, 0)`. That is an empty range and probably just returns 0. With the new bound, every iteration has a range of at least one. The shrinking bound still does not remove picked images, so repeats stay possible, which I leave alone. A test should assert that over many runs the last index gets selected.